The test harness can answer only one dialog answer for every message the main form shows. The data-file tests need scripted answers in sequence: cancel a save prompt, then answer No, or confirm a carry-over and then the save question. Tests also share static state such as the answers and the last message, so they must not run in parallel.

Right now TestEnv has a single static Answer field, defaulting to OK, and the fake ShowProc records the text in LastMessage and returns that one value. That works when a test meets one prompt, but the new data-file tests drive flows with several prompts in a row. In the close-data test I want Cancel the first time and No the next. In carry-over, the OK/Cancel confirmation comes first and CloseDataConfirm may ask next. Changing one field between clicks can't express answers needed inside a single click. A queue of DialogResult fits: each shown message takes the next answer, and an empty queue falls back to OK, so tests that script nothing still behave as before. Tests should clear the queue in finally so leftover answers don't leak into other tests.

Because the queue, LastMessage and the ConfigManager setup are all static and shared, xunit's default parallel collections could interleave them. So I disable test parallelization at the assembly level rather than wrapping access in locks. The WinForms forms probably prefer serial runs anyway.